The markup components still use the old BCF object model, while the topic, viewpoint and document components now work with the shared ZenviNia.BCF types. Because of this mismatch, markups built from a topic and its viewpoints can't be written consistently, and the plugin needs these components updated to build. Separately, when a markup gets several viewpoints and one of them has no snapshot or camera file name, generating the default name from the viewpoint's Guid fails. The markup components should use the same model as the rest of the plugin, and every viewpoint should get a usable default file name.

Both markup components build their markup the same way. They read a topic from input 1 and wrap it in a `Bcf` object, treating the topic as a `Topic`. The richer component then collects `GH_BCFViewpoint` items. It adds each `Viewpoint` to `t.Viewpoints` and pushes the wrapper's `BMP` into `t.Bitmaps`. It copies `BMP.File` into `Viewpoint.Snapshot`, and copies `Snapshot.Value` together with the `VisualizationInfo` itself into `SnapshotData` and `VisualizationInfo`. That is the old model. The viewpoint component now stores `ss.Visualization` as `BcfVisualizationInfo` in `ggViewpoint.camera` and the whole `DefineSnapshot` in `ggViewpoint.snapshot`. The topic component now creates a `BcfTopic`. The document base class works with `BcfMarkUp` and reads `header.Snapshots`. So this file is the one still reaching for fields and types that its neighbours no longer produce.

I'll switch to the library types directly and not add an adapter layer. The code suggests an adapter, because the old names map almost one-to-one onto the new ones. But it would keep two models alive, and nothing else in the plugin needs the old one. The mapping is as follows. `Bcf` becomes `BcfMarkUp` and `Topic` becomes `BcfTopic`. `Viewpoint` becomes `BcfViewpoint`, which is added to `t.Comments`, the collection the topic component also uses for viewpoints. `t.Bitmaps` becomes `t.Snapshots`, which is what the document component iterates to capture images. On the snapshot side, `BMP.File` becomes `snapshot.SnapshotName` and `Snapshot` becomes `SnapshotReference`. On the camera side, `Snapshot.Value` becomes `camera.FileName`, `SnapshotData` becomes `ViewpointReference`, and `VisualizationInfo` becomes `Link`. I'll keep the comments about defaulting, since the behaviour they describe stays the same.

The naming bug is separate, and I'll fix it in the same pass. The multi-viewpoint branch builds default names with `ipe.Guid.ToString("#,##0")`. That is a numeric format string, and `Guid.ToString` only accepts its own specifiers such as "N" or "D". So any viewpoint that arrives without a file name ends in an exception instead of getting a name. I'll use "N", which gives the plain hex digits with no dashes or braces, so the name stays usable as a file name inside the archive.

The single-viewpoint branch keeps its fixed defaults, "snapshot.png" for the snapshot and "BCF_STEP1.png" for the camera file. Names that are already set are left alone in both branches, because defaulting only happens when `string.IsNullOrEmpty` holds. A viewpoint with a snapshot but no camera, or the reverse, still gets only the matching reference, because the two null checks stay independent. The new viewpoint component always assigns a non-empty Guid, so the Guid-based names should differ between viewpoints. If the topic input is not actually a `BcfTopic`, the `as` cast yields null just as before, and I'm not changing how that case is handled.

Beyond this file, `GH_BCFMarkUp` and `GH_BCFViewpoint` need to accept and expose the new types. It also still needs checking whether the `Value` of `GH_BCFTopic` is now a `BcfTopic`. The topic component's changes suggest it probably is.

A test should feed two viewpoints with empty snapshot and camera names through the markup component. Both should end up in the topic's `Comments`, and the snapshot definitions should end up in `Snapshots`. The snapshot names should follow "Snapshot_BCF_STEP" plus the 32-digit Guid plus "_1.png", and the camera names should use the "BCF_STEP" form. `SnapshotReference` and `ViewpointReference` should equal those names, and `Link` should be the camera object. A second case should pin down the fixed single-viewpoint names and show that preset names are kept.